The IPO and OFS allotment bulk upload still talks to SQL Server, but the admin database it writes to is moving to MySQL. Against the MySQL connection string, uploading an IPO or OFS allocation file fails: the rows never reach the staging tables, and the processing and error-log procedures are never run. The upload should work the same way against MySQL. Rows land in the matching staging table columns, the upload procedure runs for the transaction and user, and the error-log result comes back to the caller as it does now. Operations rely on this screen for allotment imports.

Both upload paths do the same thing today. They fill a DataTable, dtTemp, and if it has rows they push it with SqlBulkCopy into dbo.tbl_IPOBulkImportTranstionAllocation or dbo.tbl_OFSBulkImportTranstionAllocation, using a batch size of 5000 and no timeout. They then open a SqlConnection and run "Exec stp_...BulkUploadTransAllocation @TransactionID, @EnteredBy". Finally they reuse the same command to run "Exec stp_...GetAllocationErrorLogs" and fill dsResult through a SqlDataAdapter. Every piece of this is tied to System.Data.SqlClient, so none of it runs against a MySQL server.

The bulk copy column mappings are the part that needs the most care. They are purely positional: source ordinal 0 goes to destination ordinal 1, and so on up to 10 to 11 for IPO and 8 to 9 for OFS. Destination column 0 is probably a generated key. When I port this to MySqlBulkCopy from MySqlConnector, I map to destination column names rather than trust positions. The IPO columns are sTransactionId, sExchIPOCode, sIPOCode, nApplicationNo, nAppliedQty, sClientCode, nAppliedPrice, nAllotedQty, nAllotedPrice, nRefundAmount and sEnteredBy. The OFS columns are sTransactionId, sExchIPOCode, sIPOCode, sUCCCode, sBidId, sOrderNo, nAllotedQty, nAllotedPrice and sEnteredBy. These names still have to be checked against the MySQL table definitions, and so does the order in which the source table is built, because a silent mismatch would put a quantity into a price column. The dbo. prefix has no meaning in MySQL, so the table names drop it.

MySqlBulkCopy is built on a MySqlConnection, not a connection string. It has no BatchSize and no Close, so those calls go, while BulkCopyTimeout = 0 stays. I build the connection from strNetNetAdminConn. I believe WriteToServer opens it when it is closed, but I still need to confirm that it is then closed and disposed, because an unclosed connection here would leak one per upload. MySqlBulkCopy also depends on local infile loading, so the connection string and the server settings need a look for that too.

For the procedures, I keep the text-command style the code already uses and change the syntax to "CALL stp_...(@TransactionID, @EnteredBy)". The alternative would be CommandType.StoredProcedure with bare names. That would mean reworking how the command is reused between the two calls, and the procedure parameter names would then have to match exactly. The CALL form keeps the AddWithValue parameters and the shared objSqlCmd unchanged. MySqlDataAdapter replaces SqlDataAdapter, so dsResult fills the same way. The MySQL versions of the four procedures must already exist with two parameters in this order, and the error-log procedures must return a result set. That still needs checking on the database side.

There are a few edge cases. An empty table skips everything, as it does now, because the Rows.Count > 0 check stays. A null transaction ID or user becomes an empty string, as before. The error-log procedure is the only source of dsResult, so if it is defined without a SELECT, the caller gets nothing back instead of an error. The catch block and any cleanup after it keep the same structure, and I only change the types the local variables are declared with.

A test against a MySQL instance should upload a small IPO file and a small OFS file. It should assert that every row lands in its named column with the right values, with particular attention to the quantity and price columns. It should also assert that the upload procedure runs for the given transaction ID and user, and that dsResult holds the error-log table. A second case with a row the procedure rejects should show that row in the returned error logs.